Several local variables in the HUD mock-up drawing code have names that say the wrong thing. One called "half" actually holds the length of an arrow tip. One called "map" holds a screen position. One called "sky blue" is a pale beige face colour. In the group icon the "dark" and "light" variables are swapped relative to what they contain. Anyone reading or editing these drawing routines is misled about what each value means. Please rename them so each name describes its contents. Rendering must stay exactly the same.

In `HudMaqueta`, several locals have names that contradict what they hold. In `ConPunta`, `mediah` is `Mathf.Min(punta, caja.Size.X)`. That value is how far back from the right edge the pointed end starts, which makes it the length of the tip, not a half of anything. In the minimap objective loop, `mapa` holds the result of `EnPantalla(objetivo)`. That is a screen position passed to `MarcaObjetivoMinimapa.Situar`, so the name points the reader to the wrong coordinate space.

In the compass-like drawing around line 1264, `celeste` is `Color(0.86, 0.80, 0.66)`, a warm light beige and not sky blue. It serves as the lit face opposite `sombra`, chosen when `ort.Dot(luz) > 0`. In `Grupo`, `oscuro` is the untouched `tono` and `claro` is `tono` scaled by 0.7. The "light" one is therefore darker, which is backwards. The scaled colour goes to the two smaller background figures and the full tone to the larger central one.

My plan is to rename without touching any expression. The new names are `largoPunta` for the tip length, `enPantalla` for the projected objective, and `caraClara` for the lit face. In `Grupo` I use `pleno` and `atenuado`, which describe full versus toned-down intensity. I considered keeping `oscuro`/`claro` and swapping the values instead. That would change which figures get which colour, and so change the output. Renaming is the only option that keeps the picture identical.

The edge cases come down to making sure every use of each old name gets updated. `mediah` appears twice in the vertex list. `mapa.X` and `mapa.Y` are both passed to `Situar`. `celeste` appears in both ternaries for `caraA` and `caraB`. `claro` appears twice and `oscuro` once in the tuple array of `Grupo`. The new names must not shadow anything already in scope. `enPantalla` differs from the method `EnPantalla` only in case, and C# treats that as distinct. `pleno`, `atenuado`, and `caraClara` should be checked against nearby locals, but they look unused in these scopes.

The same kind of cleanup probably applies elsewhere in the client. In `Principal`, `privada` holds a blocked state, and `dze`, `ze`, `zr`, `b`, `a`, and `desanimado` are terse or misleading. In `PanelDiario`, `zona` holds a map size. Those are separate local renames. `PanelDiario.EscalaMapa` is internal, but renaming its parameter only matters if some caller passes it by name, which is worth a quick search.

Because behaviour must not change, the main check is that the project compiles and existing tests still pass. If there is a test for `EscalaMapa`, it should keep returning the same scales. For the HUD drawing, a snapshot or manual visual comparison should confirm the shapes and colours are unchanged. No new test is needed to pin down a rename beyond that.